The cart subtotal breaks whenever the shop's currency symbol is longer than one character. With a currency like "Rs", adding an item to the cart, removing it, or checking out fails because the subtotal text can no longer be read back as a number. Separately, sales made in September are not recorded correctly. Both should work so that cart totals and monthly sales figures stay correct for any currency.

The subtotal field holds text such as "Rs 12.5", and every place that reads it back splits it with `Split(globalClass.PosCurrency.ToCharArray())` and parses index 1. That splits on each character of the currency separately, so "Rs 12.5" gives "", "" and " 12.5", and `float.Parse(subTotal[1])` gets an empty string. It only works by luck for a one-character symbol like "$". A currency containing a "." would also cut the number itself. Splitting on the whole currency string leaves "" and " 12.5", so index 1 is the number whatever the currency length. The same pattern sits in the cart item control's add, decrease and remove handlers, and those need the same fix. I should confirm the project's runtime has the `Split(string)` overload.

In checkout, the "09" branch calls `updateSales("seb", ...)`. The other months probably use three-letter names, so "seb" looks like a typo and should be "sep". I should check what `updateSales` expects. Tests should cover adding, decreasing and removing items with both "$" and "Rs", and a September checkout landing in the September total.